The CueSport main camera script has small bits of needless code. GetModuleName stores GAMEITEM_CUESPORT in a temporary variable before returning it, and the clone of the target ball is cast "as GameObject" even though the Instantiate call already gives one back. The script should read plainly, matching the cleanup of the other game cameras, with no change in behaviour.

GetModuleName in CueSport_MainCamera sets a local aResult to GAMEITEM_CUESPORT and returns it. Returning the constant directly does the same thing. Where the target ball is cloned, Instantiate is called with aGameObject, a GameObject, plus a position and rotation. The generic overload should already return a GameObject, which would make the trailing "as GameObject" redundant. I'll confirm that this overload resolves under the project's Unity version. The other camera scripts get the same treatment, so dropping the cast keeps the style consistent. Because the generic Instantiate returns a GameObject here, the assignment to aGameObjectClone still compiles once the cast is gone.

I am not touching anything else. The half-height offset that puts the ball above the platform centre and the rest of the cloning logic stay as they are. No behaviour should change, so the existing play checks should be enough. The one thing worth confirming is that the ball still spawns resting on the platform and the module name still resolves its assets.